Node hierarchies built from a model come out inconsistent below the first level. A root's total node count ignores grandchildren and deeper nodes, and nodes more than one level down still report themselves or an intermediate node as their root. When a renderer-less node is dropped and its children are lifted, those children's descendants keep their old depth. Every node in a tree should report the true root, count and depth.

The constructor calls BuildChildNodes before the node is attached to anything, so at the point of the root check Parent is still null for every node. Each node therefore sets Root to itself and bumps its own TotalNodeCount by one. When a parent later adopts it, nothing walks down the subtree. Grandchildren keep pointing at their own subtree root, and the top node's count reflects only itself, not the nodes beneath it. Separately, the lifting loop for renderer-less nodes assigns Depth + 1 only to the lifted node itself. Its children stay one level too deep. That probably skews PrintTree's dashes and anything that uses depth to decide indentation or which rows to collapse.

I keep the build order and fix things up afterwards rather than threading the parent into construction. The count can be computed as one plus the children's already-correct TotalNodeCount. The root is pushed down recursively with a small private helper, and depth gets the same recursive treatment when nodes are lifted. Since each constructor re-roots its whole subtree, this costs extra work for deep trees, which is acceptable. I should still check that the else branch, which increments Root.TotalNodeCount, doesn't double-count. A test should assert the full count on the root and that a grandchild's Root is the top node after lifting.